Some locals in the Statistic class have names that hide their meaning. One is `wd`, for the lower bound on planets passed. Another is `Skill`, a capitalised loop variable in the JSON dump that looks like a type name. Readers stumble over them. They should get descriptive names, and behaviour and saved data must stay the same.

The bound in Statistic is PRESTIGE_PLANET times countReturnEarth, plus curTargetID minus one. It sits in a local called `wd`, which tells nothing. The comment above it already explains it as the minimum number of planets passed, so I'll call it `minPassed`. _countPassPlanet is only ever raised to it, never lowered, and that comparison stays exactly as it is. In dumpJson, the loop over dictSkillUsedCount.Values uses `Skill`. That reads like a type, and it may clash in a reader's mind with a real Skill class, so a neutral `item` is better.

This fits the wider cleanup of vague locals like `num` and `jSONObject` across other classes. It is purely a rename. JSON field names such as "dictSkillUsedCount" don't change, so saves stay compatible. No new tests are needed. Existing dump and load round-trips and the planet-count floor should behave identically, which is the thing to confirm.